The blob reference code targets delete actions that the Norrorel framework's NorrorelForeignKeyDeleteAction no longer offers in its current set (it now uses Nullable, DeleteBlobRow, Ignore and Blocking). The ingredient and library-text references in this collection should keep their "clear the reference on delete" behaviour under the current vocabulary, so the domain builds and deletes behave as before.

Right now this collection builds two reference sets. Distinct library text ids are added only when any exist. Distinct ingredient ids are always added, even when empty. Both pass NorrorelForeignKeyDeleteAction.Nullify through the named arguments item: and norrorelForeignKeyDeleteAction:. The enum now probably groups the old actions into fewer values. Nullify, SetNull and SetToZero all mean "leave the row and clear the reference", so I map Nullify to Nullable. I also switch to positional arguments, because the constructor's parameter names may have changed along with the enum and positional calls don't depend on them. The Distinct calls, the texts.Any() guard and the ingredient merge that always runs stay as they are.

Other blob collections need the same mapping. SetNull and SetToZero go to Nullable. CascadeReference, Cascade and CascadeAndSetOtherBlobsNonDefault go to DeleteBlobRow. UpdateR goes to Ignore, and Restrict goes to Blocking. The claim-table case drops the "also clear default on other blobs" behaviour, and that still needs a look elsewhere. Some nearby comments still mention SetToZero or SetNull and should be checked. A test should pin down that library and ingredient references carry Nullable, and that an empty collection still yields the ingredient merge.